Calls in this class to the byte-conversion helpers and to the per-channel configuration routines (reading a UInt16, saving or loading a channel configuration, getting channel ids, channel info or a whole configuration) still pass their results with `out`. Those routines are moving to `ref`, the convention the new generator accessors already use (callers write `GetConfigGSignal(ref cnf)`). The class must build and behave as before. Every caller's pre-initialised value, such as a zeroed CRC, a null buffer or a default object, should reach the routine and stay in place when the routine does not overwrite it.

Today this class reads UInt16 values through `Convertion.Byte_to_UInt16` and `Byte_to_UInt16_NO_Swap` with `out`. That covers the CRC after the model and firmware strings, the block sizes `tbuf`, `tbuf1` and `tbuf2`, and `hd.crc` in the trailing header. It also calls `SaveConfigCh`, `LoadConfigCh`, `GetCH_Ids`, `GetInfoCH` and `GetConfig` with `out`. Almost every call site sets its variable first anyway: `crc1 = 0`, `tbuf1 = 0`, `buf1 = null`, `n_ch_sub = null`, `info = new ChannelInfo()`, `obj = new object()`. With `out`, those initial values are thrown away and the callee must assign on every path.

The helpers and configuration routines are switching to `ref`, which matches the generator accessors and lets a caller's default survive a path where the callee does not write. So every call here that targets one of those signatures has to say `ref`, or the class will not compile. I am changing only the calls whose callee changes. `ConvertConfigIdent(str_info, out n_info)` and `SaveConfigExtra(id, cnf, out buf_extra, extra)` keep `out`, because I have no reason to believe their signatures move.

I prefer this to leaving the helpers on `out` and wrapping them, and to mixing conventions per routine. A single convention across conversion and configuration calls keeps the new generator classes and this code reading the same way. No wrapper layer duplicates every helper.

The cost of `ref` is definite assignment: each argument must be assigned before the call. Most sites already are. The ones I still need to check:
- `n_ch_sub` in the second `GetCH_Ids` call, whose declaration is above that method's `bdata.Length` check.
- `buf1` and `tbuf1` in the single-channel `SaveConfigCh` call.
- `cnf` passed to `LoadConfigCh` in the single-channel load.
- `info` in the loop over `n_channel` that calls `GetInfoCH(i, ref info)`.

If any of these is only declared, I give it a neutral initial value rather than suppress anything. Passing fields and array elements by `ref` is fine: `hd.crc` on a `HeaderFiles` instance and `chlist[m].ch_cfg` on an array element are both variables. That still depends on `chlist` being an array and not a list of structs, which I should confirm.

Behaviour should stay the same on the success paths. Each routine still fills the value the caller then uses: the CRC comparison, the `Array.Copy` sizes, the `tbuf1 + 122 + 13 > fsize` bound, the `off + tbuf2 + 122 != fsize` check, and the cast of `obj` to `CHMotoDriver` after `GetConfig`. On failure paths the caller now keeps its initialised value. The callers I can check return early when these routines report failure, so they do not read it. I still want to check whether `GetInfoCH` in the channel loop ignores its result, because `info` now carries over from the previous iteration if the call does not write it.

Other files in the project that call these helpers need the same `out`-to-`ref` treatment; the compiler will find them all. Tests should confirm the configuration round trips are unchanged: save and load through a file, the CRC check refusing a damaged file, and loading a single channel's configuration back. The new generator tests already check that a damaged file is refused. A focused check should also confirm that a short or failed read leaves a caller's pre-set value untouched.